When the game starts, the reflection settings from the current quality level and from the player's saved preferences never reach the reflection camera. The old comment even says reflection changes made while loading preferences in Awake have no effect. Reflections should match the chosen quality and saved settings from the first frame.

In Awake, Quality fills _features, sets the quality level from QualitySettings.GetQualityLevel(), allocates _featureValues and calls LoadPreferences. Only after all that does it find the ReflectionCamera under Camera.main and store it in _cachedReflectionCamera. Any reflection change applied by the level setter or by LoadPreferences therefore probably goes through a null cached camera and is lost. The comment admits this. The fix is to do the lookup first, right after the feature table is filled and before the level is applied. Re-pushing reflection state after the lookup would also work, but it would duplicate whatever the setters already do.

The existing ordering rule still holds: _featureValues must be created after the level setter and before LoadPreferences, and moving the camera lookup does not affect that. The Camera.main null guard stays, so scenes without a main camera still just leave the cache null. A test should start a scene with saved reflection preferences and check that the ReflectionCamera reflects them once Awake finishes.